The water treatment report has a problem with which rows it pages through. Today the page comes from a generic paging helper. That helper is fed a copy of the input's page number, page size, selector value, warehouse location, queries and export type. It does not know which equipment counts as a water treatment device, and it does not take the report's own water treatment number and name filters. The report should list one row per water treatment device, ordered by number, and honour those filters. Each row should still show the latest stored readings for that device, as it does now.

Right now `PageAsync` builds a fresh `OpcBasePageInput` from the report input and passes it to the shared `_tablePageEXport`. It adapts the result to a paged list of `OpcWaterTreatmentReportOutput` and walks `result.Rows`. It collects the water treatment numbers from those rows, queries `_opcDataRepository` for the first split table's records of those numbers and point types, and keeps the newest record per key. It then writes the values onto each row in place. The weak part is the first step. The generic helper chooses the rows from selector fields, not from what a water treatment device actually is. The report's own `WaterTreatmentNumber` and `WaterTreatmentName` never reach it.

I'll make the service `partial` and give it its own `_tablePageEXport` that takes the report input directly. That query first finds the equipment ids that have data point settings of the water treatment point types, skipping settings with a null `EquipmentId`. It then pages `EngEquipment` restricted to those ids, with optional contains-filters on number and name, ordered by number. Each row is projected straight into the output with number and name filled. I could keep widening the shared base input, but that would push report-specific rules into common code. The weight report gets the same treatment, so this keeps the two services alike. For the same reason I'll read `OpcData` through `Rep.Change<OpcData>()` rather than a separate repository field.

The paged list is read through `Items`, not `Rows`. Because the readings are written into the row objects in place, I'll replace `result.Items` with `result.Items.ToList()` right after adapting. That way the objects I mutate are the same ones returned. Otherwise re-enumerating a lazy sequence could probably hand back fresh, unfilled objects.

On edge cases: a page with no devices still reaches the data query with an empty number list. Unlike the weight report there is no early return, so I should confirm that SqlSugar handles an empty `Contains` cleanly. Only the first split table is read, as before. A point with no stored record leaves its field at its default. Tests should pin down several things: only equipment with water treatment points appears; the number and name filters work; ordering is by number; and the page size is respected. The returned items should carry the filled readings, and a device with no data should keep zero or false values.